The code that shifts fault event start and end times in the chart data is harder to read than it needs to be. Each branch of the wrap-around check on the minute-of-day value applies the same adjustment to the event date, so the identical statement appears three times for the start time and three more for the end time. I'd like this cleaned up so the date adjustment is written once per time value. Behaviour must not change.

Right now, for each row in KT_CHART_FAULTS, the code adds iShiftDuration to a minute-of-day value iStartVal. If the result is below 0 it adds 1440, and if it is above 1439 it subtracts 1440. In every one of those three cases, including the else for values already in range, it also adds a TimeSpan of iShiftDuration minutes to dtStartDate. The same block is repeated for the end time, which writes KF_EVENT_END_TM and KF_EVENT_END_DT. Because the date update is identical in all branches, the branching has no effect on the date. It only hides that fact and invites someone to edit one copy and miss the others.

I'll keep the if/else-if that wraps iStartVal and drop the now-empty else. The dtStartDate update moves after the conditional and runs unconditionally, and I'll do this for both the start and end blocks. I'm not changing the date logic itself. One could argue the date should move by a day on wrap-around instead of by the shift duration, but that would change behaviour and is not part of this cleanup. Statement order within each block stays the same: the minute value is wrapped first and the date is advanced afterwards, before both are written to the row.

For tests, I'd pin negative, in-range and over-1439 shift results for both start and end. Each should check that the stored TM column is the wrapped value and the DT column equals the original date plus iShiftDuration minutes, the same as before.